After reading an I/O point's registers, the point's controls stay disabled whenever the read does not go through, for example when the device can't be located, even though the radio type never changed. The user is left with greyed-out controls. Controls should come back unless the radio type actually changed.

ReadMHIOPoint disables the point's controls, confirms the radio and reads the registers. It re-enables them only when proceed is true, meaning the point was found exactly once in the radio's list. Any other failure, such as a failed confirm or read, leaves proceed false and the controls off, even though the same radio and the same point object are still in use. The only case where keeping them off makes sense is a radio type change. Then pointtoread may be remapped, and the existing comment notes that the caller's original object stays disabled. The confirm result's fourth item appears to carry that "type changed" flag. Another operation now uses reply.Item4 the same way and reports "Device type changed".

So I widen the condition to proceed || !ret.Item4. I re-enable when the point was found, or when the radio type did not change. When the type changed and the point wasn't matched exactly once, the controls stay off as before. The doc comment needs updating to match. I'm not adding a separate reset path, because the existing MHInput/output branch already re-enables the right object.

Tests should cover three cases:
- A failed read with an unchanged type ends with the controls enabled.
- A type change with no unique match leaves them disabled.
- A normal successful read still re-enables them.

I should also check that pointtoread still refers to the caller's object when the type is unchanged but the read failed.